The services' status codes no longer match the shared response-code enum, which now uses HTTP-style names such as OK, BadRequest and Unauthorized. The button service still returns the old Success code. It should report a successful button listing with the new success code so it builds and stays consistent with the other services.

ButtonService has two success paths. One builds the button list filtered by the caller's rights, where a button is enabled when a matching right has AllowRights equal to 22. The other maps every button as enabled. Both wrap the list in CodeResponse with ResponseCode.Success. The response-code enum is being aligned to HTTP-style naming, with OK, BadRequest and Unauthorized replacing Success, ValidationFailed and UnAuthorized. The schedule, schedule-task, tracking and work-item services are moving the same way, so this file has to follow or the reference to Success probably stops compiling.

The fix is a straight rename to ResponseCode.OK in both returns. The filtering logic, the DTO shape and the data payload stay as they are. I am not adding a compatibility alias, because keeping two names for the same code would bring back the inconsistency this cleanup removes. Any callers or controllers that map ResponseCode to HTTP results still need a look to confirm they handle OK. A test should check that both branches return ResponseCode.OK with the expected list.